In the code that calls the COM method Generuj, the local variable marking which arguments are passed by reference has a name that does not say what it does. It should be renamed so it reads clearly next to the Polish identifiers around it, without changing how Generuj is called or what it returns.

Right now a ParameterModifier sized to genParams.Length is built and stored in a variable named ofTrue. Positions 5, 6 and 7 are set to true so that InvokeMember passes the last three arguments of Generuj by reference. That is how the class, kind and document id come back into genParams. The name ofTrue describes the stored value, not its purpose, and it is hard to read next to names like zlecenieId, typDok and docGen. I'll call it przezRef ("by reference"), which matches the Polish naming and what the comment says it is for.

This is only a rename inside one local scope. The variable is used where indices 5–7 are set and in the ParameterModifier array passed to InvokeMember, and both must change together. Nothing else should refer to it, but I'll search to be sure. Behaviour stays the same. A test, if any, should still check that idKlasa, idRodzaj and idDok are read from the values Generuj writes back.